The private URL edit helpers in this class are hard to read and review. Their two string parameters are called `o` and `ao`, and the doc comments have to refer to those letters. In `URLChangeHttps`, a local called `headerldTemp` holds the scheme the input started with, but nothing in that name says so. A reader has to trace each method to work out which argument is the current value and which is the new URL or the query key. I want these names to say what they hold, with the comments updated to match and no change to behaviour.

There are three private static helpers, `URLChange`, `URLChangeHttps` and `URLParamChange`, and each takes `(string o, string ao)`. `URLChange` ignores `o` and returns `ao` as `NewValue` with `Result` true. `URLChangeHttps` checks whether `o` starts with "https://". If it does, that prefix goes into `headerldTemp`, and the method may prepend it to `ao` when `ao` lacks an http or https scheme. `URLParamChange` treats `ao` as a key to strip from `o` through `MyTools.RemoveQueryFromUrl`. If the result equals `o`, it reports `Result` false. So `ao` means two different things: a URL in two methods and a query key in the third. The short names hide that.

I will rename the first parameter to `aInput` everywhere, since it is always the existing value. The second becomes `aUrl` in the two replacement methods and `aKey` in `URLParamChange`. I'm not forcing one shared name on the second parameter, because that would keep the same confusion. The `a` prefix keeps the parameters apart from locals like `keyProperty` and `result`. I'll rename `headerldTemp` to `schemePrefix`, which is all it ever holds. The summary comments on `URLChange` and `URLParamChange` mention the old letters, so they change with the names.

This is a rename and nothing else. Every comparison, prefix literal and branch stays exactly as it is. `URLChangeHttps` has two identical "https://" checks, and each one computes an `orgValue` that is never used. I'm not touching that here, because mixing a behaviour question into a naming change would make both harder to review. The methods are private, so any call sites are in this class. They probably pass arguments by position, which makes the new names invisible to them. I still need to search the class for named-argument calls that use `o:` or `ao:`, because those would stop compiling.

No test should need to change. Existing tests, or quick new ones, should pin the current outputs. `URLChange` should return the new value unchanged. `URLChangeHttps` should keep an https input's scheme when the new value has no scheme, and leave a new value that already starts with http or https alone. `URLParamChange` should report `Result` false when the key is absent and the string comes back unchanged. Passing those before and after shows the rename kept behaviour the same.